In the 星域 (MoYu, 863) window, only the racing tab opens its page. The notice tab, which should list the server's latest star occupations with the newest first, shows nothing. Players need it to see who has taken which star.

The path table maps tab ids onto a panel name and a prefab path. For 星域 the tabs are numbered 20001 + n, and today only 20001, the racing page, has an entry pointing to RacingMainUILogic under UI/XingYu. The second tab, n = 1, has no entry, so clicking it probably has nothing to load. The fix is to register 20002 next to 20001, pointing to the notice panel's prefab in the same folder, and to update the comment so it lists both tabs. Following the same convention as the other tab entries, such as 1904 for treasure, seems better than special-casing the window.

The panel itself, which sends CG_StarCraftOccupyNotice_Ask and fills its ScrollView grid, still needs checking. The test should open MoYu, click the second tab, and assert that the request is sent and that the grid gets one label row per occupation, latest first. Because the window remembers its last tab, the test should switch back to racing before closing so the other tests are not affected.